When a network scan finds a host, the host can appear in the available list before its client and listener exist. Callers then see an item whose Client or Listener is still null. An answering host should be listed as available only once both are ready.

Right now PingAsync sets IsAvailable to true as soon as the ping reply succeeds. It does this before the reverse DNS lookup and before the constructor goes on to create Listener and Client. The available list probably filters on IsAvailable, so anything reading it mid-scan can get a NetworkItem whose Client is null. The test works around this today by spinning until Client becomes non-null.

I'd rather keep the ping result in a private _answered flag and set IsAvailable from it only after TCPListener.Create and ClientSocket.Create have returned. That way availability means the item is usable. Adding null guards to every consumer would be the alternative, and it spreads the problem around. Scans build items from several pool threads at once, so TCPListener.Create and its connected-client list need locking. The test should assert that every listed item already has a Client, not wait for one to appear.